The resource manager's text lookup goes by several names across the business layer: GetDataCaption, Localization and GetTextResource are all used for the same "code plus key or fallback text to displayed caption" lookup. We want every combobox builder, including the export-type status list, to use one consistent name. That makes the code easier to read and search, and the duplicate names can later be retired.

GetAllStatus builds three ItemCombobox entries, for Dg_Export_Type.XITEC, WAGON and SEA. Each one gets its caption from ftsmain.ResourceManager.GetDataCaption with the code and the "DM_EXPORT_TYPE" key. Other builders do the same kind of lookup under Localization or GetTextResource, with the code first and a key or fallback string second. GetLocalizedText is the name being standardised on, so here I only swap GetDataCaption for it and keep the same arguments: the code first, "DM_EXPORT_TYPE" second. I am not changing the list shape, the order or the codes. One thing I still need to confirm is that GetLocalizedText treats "DM_EXPORT_TYPE" the way GetDataCaption did. That is, it should be read as a grouping key for the code, not shown as literal fallback text. Otherwise all three entries could show "DM_EXPORT_TYPE".

The other call sites in the digital and JALMETEC builders need the same rename, and so do the files not covered here. I also have to search the project so that no GetDataCaption, Localization or GetTextResource calls are left. A test should check that GetAllStatus still returns three items, in the order XITEC, WAGON, SEA. It should also check that each caption matches what GetDataCaption used to produce for that code.